The process-launching helpers in ConvertPS2PDF carry some clumsy code. Exceptions are built into a throwaway local and then thrown on the next line. Structs are declared on one line and assigned on the next. The startup info struct is called `ai` in one method and `si` in the other. I'd like this tidied into direct, consistent code with no change in behaviour, so the two launch paths read alike and are easier to maintain.

When DuplicateTokenEx or CreateProcessAsUser fails, the method creates a local `ex` holding an Exception with a fixed message and then throws it. The extra variable does nothing, so I'll throw the new exception directly and keep the same messages, "DuplicateTokenEx Failed" and "CreateProcessAsUser Failed". In the CreateProcessAsUser branch, the last Win32 error is still read into `Error` and `hUserTokenDup` is still closed before the throw, and I'm not touching that order. In the second method, which launches the google URL through CreateProcess, PROCESS_INFORMATION and STARTUPINFO are each declared and then assigned on a separate line. The STARTUPINFO there is named `ai`, while the first method uses `si`.

I'll merge each declaration with its initialization and rename `ai` to `si`. The rename has to reach `si.cb = Marshal.SizeOf(si)` and the `ref si` argument to CreateProcess, or the method won't compile. `si` is local to that method, so nothing else needs to change. I'm keeping the plain Exception type rather than switching to Win32Exception, because a different exception type or message could affect callers. Nothing new needs testing, since no behaviour changes. Still, a build check is worth doing, and so is confirming that both failure paths still throw with their existing messages.